The scan-progress and tree-selection code in this page has gathered clutter that makes it hard to read and review. Values such as control margins are read into locals that are never used. A counter is declared and then ignored. A collection is allocated only to be replaced at once. A cast is redundant. Loop variables have names like `deepscanviewmodeltreeee`. I want this tidied so the progress updates and the node-locating logic read clearly. Behaviour must stay exactly the same: the same percentages, margins, selection and expansion results.

The progress handler works out `percentageVdeep` from `Scan.b_CurrentSecotrsize` and `Scan.b_TotalSectorSize`. Both operands are already cast to double, so the outer `(double)` around the quotient does nothing. Several branches also read `percentageTB.Margin`, `percentageTB1.Margin` and the scanning page's `ScanningPercentage`/`ScanpercentageTB1` margins into locals such as `margin`, `margin2`, `margin5`, `margin6` and `Scanpercentage_Margin`. In some branches the very next statement assigns a fresh `Thickness`, and those locals are never read. The same dead-read pattern probably appears in the sibling pages that drive the same percentage text blocks, and it should get the same treatment there.

None of these reads changes anything. Getting a `Margin` only returns a struct copy, so dropping the read leaves the `Thickness(5, 0, 0, 0)`, `Thickness(16, 0, 0, 0)` and `Thickness(10, 0, 0, 0)` assignments as they are. The branches that compare `Scanpercentage.Text` with "0", or `tempperdeep` with 10, also stay as they are. The `int count = 0` in the timer loop should be removable too, but I will confirm the compiler agrees that nothing later in that method uses it before I delete it.

The two locate-by-index methods each build a new `ObservableCollection<EvmeraPersonViewModel>` called `temprikvrrt` and then reassign it to `Temp`. The allocation is wasted, and the alias hides the fact that the loop walks the very collection that is locked. I will iterate `Temp.ToList()` directly inside `lock (Temp)`. Because `temprikvrrt` was the same reference, the lock object, the snapshot taken by `ToList` and the match on both `dwSelfNum` and `CurrentAddress` do not change. I could instead drop the lock or the snapshot while I am here. I will not, because the comment says the snapshot is what keeps enumeration intact while selection mutates the tree, and changing concurrency behaviour is outside a tidy-up.

In the deep-tree locator, `deepscanviewmodeltreeee` becomes `node` and `deepscaViewModel` becomes `ancestor`. The second name states what the variable is for: it climbs `Parent` links until `CurrentAddress` is `IntPtr.Zero` and sets `folderTrue` if any level has `Count > 9999`. The recursion into `_ChildrenDeep`, the `GotNode` early exit and the conditional `IsExpanded` stay the same apart from the rename. The single-level search by `dwSelfNum` and `Name` gets the same rename. I am renaming rather than restructuring on purpose. If I flattened the recursion or pulled the ancestor walk into a helper, the reviewer would have to re-check the guard semantics, and the point here is that nothing about them changes.

The edge cases to watch are the ones a rename could quietly break. Every occurrence inside each loop must be renamed consistently, because the recursive call must pass `node._ChildrenDeep`, not some outer variable. The `while` condition must keep testing `ancestor` and not `node`, otherwise the walk would not stop at the root. The percentage change must keep the same operand order and multiplication by 100, so that `Convert.ToInt16` rounds identical values.

For verification, behaviour should be pinned rather than structure. A scan at 250000 of 1000000 sectors should still yield 25. The margins applied at each threshold should match what they were before. Locating a node by index should select exactly the node whose index and address both match. A node with an ancestor holding more than 9999 entries should be selected but left collapsed, and one without such an ancestor should be expanded. Beyond that, a clean build with no new warnings is the main check that no removed local was secretly in use.